In Wild Kingdom's base game, the hot reel loop plays the wrong clip for the number of hot reels. With two hot reels it should play HotReel2, but it plays the clip one step higher. Players hear a loop that does not match what is on screen.

When the loop source is idle, the code reads the hot reel ids from _hotReelConfig.getHotReelsIds() and casts their count straight to HotReelAudio to pick the clip. The comment above that line assumes the enum has one value for each possible count. In fact the enum starts at HotReel1 with value 0, and five reels map to HotReel5 at 4. So the raw count is off by one: two hot reels select HotReel3, and five select a value past the end of the enum.

The fix is to subtract one from the count before the cast, and to reword the comment to describe that mapping. I am not renumbering the enum, because other code that refers to it probably relies on the current values. A count of zero would map to -1. The loop probably only starts when at least one reel is hot, but that still needs a look.

The test registers a clip for every HotReelAudio name and spins until a HotReel clip plays. It then checks that the clip's number equals the hot reel count, which it derives from CurrentReelGridId.